The numeric line widget is currently tied into the manipulative zone's widget system. It exposes a root object and a widget configuration, and it gets emptied whenever the zone resets. The numeric line should stand on its own as a plain component that manages its jumps and lines, with no dependency on the manipulative zone. A zone reset should no longer clear it behind the scenes.

Right now NumericLineController implements IWidget from Core.ManipulativeZone. To satisfy that interface it serializes _widgetRootGameObject and _widgetConfiguration, exposes RootGameObject (falling back to its own gameObject when no root is assigned) and WidgetConfiguration, and defines Reset(), which calls ClearLines. The doc comment ties that Reset to IResettable, so the manipulative zone's reset empties the line. All of this coupling exists only to fit into the zone. The line's own behaviour does not use any of it: jump directions, the blocking panel, the gesture, the tutorials and the FunctionalExtremes.

I'm dropping the interface, the using directive, both serialized fields, the two properties and Reset altogether. I'm not keeping them as dead members, because then the class would look as if it still took part in the zone. ClearLines stays, so the line can still be cleared explicitly. Anything that looked up IWidget or IResettable on this object, or that relied on a zone reset to clear it, probably needs checking. Prefabs and scenes will carry stale serialized values for the removed fields, which Unity should ignore. A test should confirm the controller compiles and works without Core.ManipulativeZone, and that its lines survive a zone reset.